The user-data formatting methods in the ShopUser data model are hard to read. GetLongUserDataString, GetShortUserDataString and GetLongActDataString build their output through locals named s1, s3 and s4, and GetShortActDataString through s1, so it is unclear which one holds a field's label, which its value and which the finished line. MLTranslateString stores its lookup in a temporary only to return it. This is part of a wider readability cleanup of the data model. The code should say what it does, and the strings it produces must stay exactly the same, character for character.

Every data-string method in this class except GetShortActDataString follows one pattern. Each field gets its own braced block. That block sets s3 to a label: a translated resource string in GetLongUserDataString, the literal "EMail" in GetShortUserDataString, or an empty string in GetLongActDataString. It sets s4 to the field's value and joins them into s1 as label, "!", value, and an empty string. Then s1 goes onto strOutString. s1 also holds the result of GetShortUserDataString or GetShortActDataString at the start of the long variants. The numbering skips s2, and none of the names describe their contents, so working out the format means tracing every assignment.

The root cause is naming, not logic. What I want is for each local to describe its role: strLabel for the caption, strValue for the field content, strLine for the assembled piece. That matches the str prefix the class already uses for strOutString and in_strID. Separately, MLTranslateString can return the result of MultiLanguageProvider.Instance.GetValue("aeroWeb", in_strID) directly. The neighbouring files get the same treatment, for example the ProtectState getter and the version and date properties.

The code suggests a bigger refactor. Each block is the same four lines, so a helper taking label and value, or a loop over label/value pairs, or a StringBuilder would shrink the methods considerably. I'm deliberately not doing that here. The aim is a rename that keeps the output obviously identical, and collapsing the blocks would make a review harder to check by eye. The odd trailing + "" concatenations, the empty-label blocks in GetLongActDataString, and the absence of any separator between lines all stay as they are. The output format is probably parsed or written to a .prodData file elsewhere. GetAllProductDataString calls User.GetLongUserDataString, and whatever reads that file may depend on every character.

On edge cases, the renames don't change how null values behave. A null UserFirstName or FaxNumber concatenates as empty both before and after. The gender branch still gives an empty value when UserGender is neither Female nor Male. GetShortActDataString still wraps UserMail in double quotes. Because every local is still initialised to "" and reassigned before use, no definite-assignment issues appear. I need to replace every occurrence of s1, s3 and s4 within each method. A missed one would either fail to compile or, worse, compile against a stale value. So the compiler is the first check.

Nothing outside this class needs to change for these methods, because only locals are renamed and the public signatures stay put. The related cleanups in sibling files are independent and go alongside. These include the removed jalneniaLang alias in ShopElement, the renamed CutVersion parameter, and productsRootKey in the registry reader.

A test should pin the exact output of all four methods for a user with every field set, with some fields null, and with each gender value. Ideally it captures the current strings first and compares afterwards. For GetLongUserDataString the labels come from MultiLanguageProvider, so the test either needs a known language loaded or should check the structure around the translated labels. For GetLongActDataString the expected string can be written out literally.